The board exposes a public Status property that LookUnzip, ApplyGravity and WaitUnpin each set, but it adds noise to the board's surface. Remove the tracked status so the board stops exposing and maintaining this state, keeping board behaviour otherwise unchanged.

Right now the board has a public `Status` property with a private setter. LookUnzip sets it to `BoardStatus.LookingUnzip`, ApplyGravity to `BoardStatus.ApplyingGravity`, and WaitUnpin to `BoardStatus.WaitingUnpin`, each as its first statement. Within this file nothing branches on it. WaitUnpin already signals its phase to listeners via `UpdateAlertState` and the `OnWaitingUnpin` event, so the property is redundant bookkeeping that only widens the public surface.

I'll delete the property and the three assignments and leave the rest of each method as is. Keeping the property but making it private would keep state that nothing reads. Since `Status` is public, I still need to search the project for any code that reads it. The `BoardStatus` enum itself may become unused and can probably go too, but I'll check first. There is no new behaviour to test. The build must still succeed, and existing board tests for unzip, gravity and the unpin event should pass unchanged.